The test harness's scene builder does not set up houses for sale, the pause menu's restart and quit actions, or the minimap and big map. So the level tests cannot check buying a home, pausing and restarting or quitting, or toggling the map. Wanted: the built level provides two purchasable houses at different prices and capacities, plus the pause-menu and map controls by the names the game looks up. Then these flows can be covered by tests.

The level builder in this scene setup already makes the repair area: a trigger of a given size under a parent object, then the parent moved away from the origin. It also registers a long list of named UI buttons, each carrying its behaviour script. Homes get neither kind of object, and neither do the pause menu's restart and quit buttons or the map. The scripts that handle these probably find their objects by name, so a test that moves the player into a home trigger or taps ButtonBuyHome has nothing to hit. I'll loop over two houses, each a parent named "House" plus its number. Under each sits a HomeTrigger carrying the numbered trigger name, a prefs key such as "house1", a price of 20000 times the index and a capacity of 2 times the index. The houses sit at -200 times the index on x, away from the repair site and each other. Keeping the trigger a child of the house matters, because buying should remove the house object.

Beside the existing buttons I'll add ButtonBuyHome, BotonRestart, botonQuit, MapButton, ColliderBigMap and CamMapTrigger, plus the CameraMapBig and CameraMap cameras the map script probably expects. The names must match exactly, lowercase "botonQuit" included. Tests should check several things. The second house shows a price label of 40000 and refuses a purchase on 30000. The first house can be bought, which leaves 10000 and removes House1. Pause, restart and quit should also work, and the map cameras should switch on.